The illumination effect editor dialog no longer matches the names the shared SelviRen library uses. The error results are now `NoError` and `UiCancel`. The effect types are `Fade` and four directional waves: `RightWave`, `LeftWave`, `UpWave` and `DownWave`. The dialog still refers to the old names, so it falls out of step with the rest of the app, which is moving to the new names. Please bring the dialog in line without changing how it behaves:

- The colour picker still applies only on OK.
- The size slider still appears only for the sized effect types.
- With no selection the type still defaults to the stable effect.

The dialog talks to the SelviRen library in two ways. First, `Call_ColorPickerDialog` turns the picker's `ShowDialog` result into an `AppError`: true maps to `Success`, anything else to `Cancel`. The colour is copied back only on `Success`, and the button handler checks for that same value before repainting `button_EffectColor` and updating `gradationPicker`. Second, three places decide whether an effect type has a size: `ApplyEffectParam`, `Send_EffectParam` and the visibility logic for the size slider. Each checks the same four members, `Reactive`, `Spotlight`, `Circular` and `Meteor`. `Send_EffectParam` also falls back to `Stable` when the combo box has no selection.

The need is a naming one. Other parts of the app are switching to `AppError.NoError` and `UiCancel`. The control panel keys its `FxImage` icon map by `RightWave`, `LeftWave`, `UpWave`, `DownWave`, `Fade` and `Line`, and its comment says these are the six effect types. This dialog should use the same vocabulary. The four directional wave types are probably the sized ones, so the size checks move to those names. The default selection becomes `Fade`, and I note in the comment that this is the stable effect, so nobody reads it as a behaviour change.

I could add a shared helper for "is this a sized type" so the three checks cannot drift apart. The existing comment already warns that the lists must stay in step. However, the goal here is a faithful rename with no change in structure, so I keep the three inline checks and update each one the same way. Collapsing them is a separate cleanup.

On edge cases: the combo box builds the effect type by casting the integer in each item's `Tag`. That path depends on the enum's numeric values, not its names. The rename leaves it untouched as long as the library keeps those values; I still need to confirm that against the enum definition. The same goes for which old member each wave direction replaces. I should check that the set of four sized types is really the same set under the new names, and not only the same count. `orgEffectParam.Size` still supplies the size for unsized types, so a hidden slider value is never sent.

Beyond this file, every other reference to the old `AppError` and effect-type names needs the same update, or the build will not link up. The control panel already covers part of this, with its icon map and the `AppError.NoError` result in `Send_KeyboardCommand`. The comment in `Call_ColorPickerDialog` should say `UiCancel` so it matches the code.

A test should check three things:
- Cancelling the colour picker leaves the colour and button background as they were, and confirming applies the chosen colour.
- For each of the six effect types, the size slider is visible exactly for the four wave types, and `Send_EffectParam` sends the slider value for those four and the original size for the others.
- With no combo selection, the sent type is `Fade`.